The Add Custom Intercept wizard window comes up without any working content. It shows no wizard pages, has no proper title, and its Cancel and Finish buttons do nothing. Opening the form should show the wizard filling the window, titled "Add Custom Intercept", with cancel, finish and page navigation all working.

The form class declares the fields wizardControl and originalTitle and already holds handlers for page leave and for cancel and finish (onControlPageLeave, onCancelClicked, onFinishClicked). Nothing in the class creates the control or connects those handlers, though. So a new AddCustomInterceptWizard is an empty form. I am adding a constructor to do that setup. It sets the title first and then stores it in originalTitle, so the page-leave handler has a base title to work from. It then creates the AddCustomInterceptWizardControl and sizes the client area to that control before docking it with Fill, which keeps the window at the control's designed size. Finally it subscribes the three events.

The handler signatures have to match EventHandler and WizardPageHandler, and I still need to check that. I also need to confirm the control's own constructor builds its pages. A test should open the form and check three things: the title reads "Add Custom Intercept", the control is hosted and fills the client area, and clicking cancel or finish reaches the handlers.